The generated BaseViews files across the feature plugins carry long lists of unused using directives, such as the Halloween base view in Solrivex.FeaturePlugins.Halloween.BaseViews. This clutters the files, slows review and can pull in needless namespace ambiguity. Only the imports the code actually uses should remain.

This Halloween base view file opens with over thirty using directives spanning Pulse sub-namespaces like Pulse.Animations, Pulse.Scene.Components and Pulse.StateMachine, plus several Solrivex.Common namespaces. The class body most likely touches only a handful of them. The same bloat appears in sibling BaseViews files for other features, which are probably all produced from one template that emits a blanket import set. I plan to keep Pulse, Pulse.Events, Pulse.Particles, Pulse.Platform, Pulse.Scene and MetroLog, and drop the rest.

I am pruning by hand, file by file, instead of adding a global suppression for unused-import warnings, because that would hide the noise rather than remove it. The risk is extension methods or attribute types that resolve only through a dropped namespace. Since nothing in the body changes, a clean build of every affected plugin is the real test, and I still need to check whether the generator template should be trimmed too so the imports do not come back.